In the rebuilt print-shop panel, the score text, its needle and the four result panels (thin areas, cut-off, floating shapes, unsupported shapes) sit loose under the panel root. The request button's text sits loose in the same way. So the check results stay on screen after an undo changes the scene. They should show and hide together as the checked state, and go away until the next check is run.

When the panel is rebuilt, a table of holder names is walked, each with a space-separated list of child names, and each child is reparented under its holder with SetParent(…, false). Today the table covers the unchecked object (its waiting and failed panels) and the four result panels with their texts, signs and buttons. Nothing groups the checked-state parts. So printScoreText, printScoreNeedle and the result panels stay direct children of the panel and never hide as a group. The likely cause is that the panel's script toggles isCheckedObject, but that object holds nothing. The request button's text has the same problem with requestButton.

Adding two entries to the same table fixes this in the same data-driven way, with no separate code path. Order matters. The result panels must first take their own children and only then move under isCheckedObject. Since the new entries come last, this works, and their children travel along. Any part that is missing is skipped by the null-conditional. A test should look up paths under isCheckedObject/. It should find the component with GetComponentInParent, because the score's parent is no longer the panel. After undo, it should check that the score is no longer active in the hierarchy.